The shared Web API core package that our app services build against now lives under a new namespace root. With the old one, the finance debtor booking service no longer compiles. Its permission checks also still use the broad finance-wide create, update, delete and read permissions. The rest of the services are moving to permissions scoped to the resource and action. Debtor bookings should follow, so an administrator can grant access to debtor bookings without granting it to all of finance. Create, update, delete and both read paths should each check the permission matching what they do.

Today the debtor booking app service imports the app service and DTO namespaces for Finance V1_0 from the Infoniqa.Core.WebApi root. Each public operation calls CheckSage50UserSecurityAndLicense with a coarse permission. Create uses Permission.FinanceCreate, update uses FinanceUpdate, delete uses FinanceDelete, and both GetByDebtorIdAndVoucherDate and GetByOpIdList use FinanceRead. The two read paths also load the debtor person accounts through SesamDalService.PersonenkontoDebiFindByID, passing the named argument loadHistories: true.

Two outside changes break this. The core Web API package has moved to the Cytarel.Core.WebApi root, so the using directives for AppServices.Finance.V1_0 and Dtos.Finance.V1_0 have to follow. The Permission set has been reworked into per-resource, per-action entries, and the other services are adopting them. Currency uses CurrencyReading, cost centers use CostCenterCostUnitReading, exchange rates use ExchangerateReading, and payroll uses PayrollCreating and EmployeesReading. For debtor bookings the matching entries are DebtorBookingCreating, DebtorBookingUpdating, DebtorBookingDeleting and DebtorBookingReading. I still need to confirm they exist in the enum with exactly those spellings, and check whether the old Finance* entries survive at all. If they were removed, this file fails to compile until it is switched.

I'm mapping each operation one to one and not collapsing anything. Both read methods get DebtorBookingReading, because they differ only in how they select open items, not in what they expose. I considered a single debtor-booking write permission for create, update and delete, but the other services keep create and read separate. A split per action is what lets an administrator hand out read-only or create-only access, so that is what I'll follow. The surrounding logic stays as it is: the null-or-empty guard, the DebtorBookingValidator loop, and the mapper call on delete that passes no currency.

The DAL method's optional parameter appears to be renamed from loadHistories to includeSubresource. Because both call sites pass it by name, the old name would no longer compile. I'll keep the value true at both sites so the person accounts come back with whatever extra data they loaded before. I should still read the DAL method to confirm the new flag really covers what the old one did, and not something narrower or broader. Otherwise the debtor data mapped into the response could quietly change.

Other things need a look too. Other finance services in the project probably still reference the Infoniqa namespaces and the old Finance* permissions, and any other caller of PersonenkontoDebiFindByID that names the argument needs the same rename. Whatever tenant or user permission setup maps roles to permissions should grant the new debtor booking entries where it used to grant the finance ones. Otherwise existing users lose access after upgrading. I'm not certain where that mapping lives, so I need to find it before calling this done.

For tests, I'd pin down which permission each of the five entry points passes to the security check. A stubbed check that records its argument covers create, update, delete and both reads. I'd also confirm that GetByOpIdList and GetByDebtorIdAndVoucherDate still request person accounts with the subresource flag set. The existing validation behaviour needs to hold as well: an empty or missing collection still raises "Missing Debtor Bookings" before the permission check runs.